The descriptive selection window on the article edit page does nothing yet. The page and its grid exist, but nothing fills them and nothing keeps the user's choice, so descriptives cannot be linked to an article or marked for printing. The window should list the descriptives by code, with a selected box and a print box on each row. On opening, it should show the choice already made in this edit. If there is none, it should show the article's stored links, or the descriptives of the chosen family for a new article. Confirming should keep the choice for the edit page to save. Read-only users should only be able to look and exit.

The code-behind today has only the class summary and the nested cDescriptive holder, with its Selected, Print and Changed flags. The designer file declares gvDescriptives and the Confirm and Cancel buttons, but nothing binds the grid, wires the buttons or reads or writes the session entry named by SESSION_NAME_DESCRIPTIVE_SELECTION. The summary already says the selection lives in session as a dictionary keyed by descriptive ID, so the work is to give the page behaviour that honours that. The extras-and-holds window is getting the same treatment, and I'll follow its shape so both windows read alike. That shape is: Confirm wired in OnInit, buttons set up on first load, the Confirm button hidden and Cancel relabelled "Exit" when PageOptionAccess.CanEdit is false, and Escape bound to the close script.

Working out the starting selection is the core of it. If the session already holds a dictionary, that earlier choice from this edit wins. Otherwise I build one. For an existing article, identified by PageOperationID having a value, I load its ArticleDescriptives and keep each link's ID so the edit page can update or delete it later. None of these is marked Changed, because they match what is stored. For a new article, the edit page passes familyID on the query string, and I seed from that family's FamilyDescriptives. I mark those Changed, because none is stored yet and the save has to insert them. If familyID is missing or does not parse, TryParse leaves it at 0, which probably matches no family, so the list starts empty.

For the grid, I show every active descriptive. I also show any inactive one that is currently selected, so a user can still see and clear a link to a descriptive that has since been deactivated. The rows are ordered by code and pulled into memory before that filter runs, because the test against the in-memory selection dictionary cannot be sent to the database. After binding, I set the two checkboxes from the selection by using the row's data key. Unselected inactive descriptives stay out of the list.

On Confirm, I walk the rows and read both boxes. Descriptives not yet in the dictionary get a new entry. Each entry also picks up the code and designation from the row cells, and the designation is HTML-decoded because the bound cell text is encoded. Changed is sticky: it becomes true if the selected or print state differs from what the entry held, and it never resets. That way a family-seeded entry, or one changed in an earlier visit to the window, stays flagged. The dictionary then goes back into session and the window closes. Cancel only runs the close script, so it leaves the session untouched, which is what a cancel should do.

This depends on other parts that I still need to check. The markup needs DataKeyNames set to the ID and template fields named cbSelected and cbPrint. Its column order must match the Code, Designation, Selected, Print ordering I index by, and the code cell must be a plain bound integer for Convert.ToInt32. The resource keys DescriptiveCode, DescriptiveDesignation and DescriptiveSelectionPrint need entries. The edit page must pass familyID for new articles and read and clear the session entry when it saves.

Tests should pin down several cases. A new article seeded from a family shows those boxes checked and confirms them as Changed. An existing article shows its stored links unflagged, and toggling one box flags only that row. Cancel leaves the session as it was. An inactive but selected descriptive still appears. A read-only user sees no Confirm button.